Several static helpers on dFCurrentView and dFUtil only forward to a single instance method, such as fromCalendarInfo, ImportXML and the SerializeXMLForWS overloads. They add indirection without adding behaviour, so call sites hide what is really called. Remove them and have callers use the underlying methods directly.

In dFCurrentView, fromCalendarInfo only returns oCalendars.GetCalendarsXML(), and ImportXML only returns oCV.SetSlicerXML(sXML, bFullDetail). The dFUtil helpers are the same kind of one-line forwarder: the SerializeXMLForWS overloads, CopyCV, CopySlicer, CurrentViewToXml, and the hierarchy-tree and filter-builder wrappers. None of them changes arguments or adds checks, so inlining them changes no behaviour. I'm choosing deletion over turning the instance methods into thin wrappers because the instance calls are already the clearer API. LoadFromXML is different. It is an instance method that fixes bFullDetail to true, so it stays.

Each caller has to be rewritten to the direct call. That covers the fetchcells and runreport request builders, the dimension-properties lookup, and the fixed-filters reader, which now calls FilterView.SetSlicerXML(sX, true). The exact flag values must carry over, for example GetSlicerXML(true, true) in one place and (true, false) in another. I still need to search the whole project for any remaining references so the build doesn't break. A test should confirm that the request XML and the loaded fixed-filter view are identical before and after the change.